Families read from a Gedcom file do not link to the people that the file's INDI records describe. Each FAM record should become a family whose husband, wife and children are those same person objects, and it should keep the record's identifier. Without this, people cannot be related to their spouses, parents and children.

Right now the Gedcom Family can be built either from a Parents plus Children pair or from an element. Nothing lets a FAM record's HUSB, WIFE and CHIL pointers point at people who already exist. The Persons collection needs a family per FAM record, built against its own Instances, so that membership and relation checks compare the same objects. So I am adding a constructor that takes the FAM node and the persons. Parents gets a matching overload that resolves HUSB and WIFE among those persons. Each CHIL pointer is resolved the same way, and the family keeps the record's identifier.

A CHIL pointer that resolves to nothing has to be dropped, not stored as null, because the Relate code iterates Children and calls Contains on it. A missing HUSB or WIFE is left to Parents to handle. A test should build persons and a FAM node with a dangling CHIL. It should then check that the children are the very same person instances and that the identifier matches the record's.